The credit notes form has three problems. If loading the movement causes fails, the error box appears, but then the form crashes instead of opening with an empty list. The office combo box's selection-changed handler can throw when nothing is selected. The Excel export offers an "Excel 2007 (.xlsx)" option, but the file it writes is an HTML table, which Excel only opens properly as .xls. The form should survive a failed load and an empty selection, and it should offer only the format that actually works.

In the form's setup, `logica.sacarMovimientos("")` can return null. The code shows the "Error al cargar las Causas" message for a null or empty result, but then goes straight on to set `movs.PrimaryKey` using `movs.Columns["tipo_mov"]`. A null table throws there, so the message is followed by a crash. I'll keep the message and, when the table is null, replace it with an empty DataTable that has `tipo_mov` and `descripcion` columns. That lets the primary key and the binding proceed. The `descripcion` name is my guess at the display column the binding uses, and I need to check it against the combo's DisplayMember. An empty but non-null result already has columns, so it needs nothing extra. The comment about duplicate codes making the key throw still applies.

The `cbOficinas` selection handler calls `SelectedValue.ToString()` with no null check. SelectedValue is null while the list is empty or nothing is selected, so the call throws. Adding a null guard before the existing DataRowView comparison keeps the current skip logic and only calls `Cargar_Bodegas` for a real code.

For the export, the SaveFileDialog filter lists both .xls and .xlsx. The content is always the HTML rendered by a web DataGrid, so a .xlsx file triggers Excel's format mismatch refusal. I'll drop the .xlsx entry instead of adding real xlsx writing, which would need a new library. I'll also update the comment near the DataGrid to explain why. Tests should cover opening the form with a null movement table, firing the handler with no selection, and checking that the dialog filter offers only .xls.